The Excel find-and-replace tab misses some text. Workbooks written by streaming writers keep cell text as inline strings (t="inlineStr") rather than in the shared string table. When such a file goes through the replace tab, those cells are left unchanged, so "张三" stays "张三" and text meant to be deleted with an empty replacement is kept. Replacement should work on these cells the same way it does on ordinary text cells, because many generated spreadsheets are saved this way. The existing test for the tab should also cover such a file.

The replace tab runs every find/replace pair over the chosen workbooks. The existing test feeds it an .xls that becomes book.xlsx and checks that "张三" becomes "王五" and that an empty replacement deletes text, leaving " pie". I suspect the replacement code only reaches cells whose text is in the shared string table, or reads cells in a way that skips the inline-string type. Inline-string cells are probably never matched, and the file is saved as it came in. I still need to check the replace path in the other files to confirm where those cells drop out.

I would rather edit the text inside the inline string where it sits than convert those cells into shared strings. That keeps the cell's type and the file's layout as the writer produced them. It also avoids adding a shared string part to a workbook that may not have one. A cell whose text does not match, such as "李四", should come through unchanged. An empty replacement has to delete the matched substring and leave the rest of the text, not blank the cell. The fix itself lives in the Excel replacement code, which probably has to walk inline-string cells alongside the shared ones.

For the test, I build the workbook directly with the OpenXml SDK instead of with NPOI. That way the cells really carry DataType InlineString with an InlineString/Text child. I add an `S` alias for the Spreadsheet namespace next to the existing `W` alias for Wordprocessing. The workbook has one sheet "成绩" with row 1 holding "张三", "apple pie" and "李四" in A1 to C1. It is passed to Start together with the .xls, so one run covers both files. After the run, Texts(inline, 0) must equal "王五", " pie", "李四". That pins down the substitution, the deletion and the untouched cell, while the existing assertions on book.xlsx stay as they are.